The Coarse Woody Debris screen needs to line up with the updated shared enums for plot measurement types and tooltip severities. Its references to the coarse and small woody debris measurement types and the information-level tooltip severity no longer match them, so the screen will not compile and cannot load or save its plot measurements. The screen should keep loading both measurements and its comment source as before. Pressing the previous-visit key when there is no prior visit should show that message as a warning.

This control reaches plot measurements in three places. The lazily cached CwdPlotMeasurement and the previous-visit comment source both use the coarse woody debris type. SwdPlotMeasurement uses the small woody debris type. All three go through _Global.PlotMeasurement with a SiteVisitSequence. The types are named by long descriptive members, CoarseWoodyDebris and SmallWoodyDebris. When the user asks for the previous visit and HasPreviousVisit is false, the control calls _ToolTip.Set with "There is no data For a prior visit." at ErrorType.Information.

Other screens are moving to short-code members of the same enum: SLTT, SFA, STUMPT. The tooltip severity is also moving to ErrorType.Warning in place of Warn. So the long names here probably no longer exist. I'll switch to CWD and SWD, which I take to be the codes for the same two measurement kinds.

I won't add aliases to the enum to keep the old names compiling. Other screens are already adopting the codes, and two names for one kind would be confusing. For the tooltip, Warning is the severity the rest of the code is standardising on. It makes the missing-previous-visit message a warning rather than informational, and I'm fine with that. I should still check that the Information member is really gone and that nothing else in this control uses it.

The caching comment still holds. A new control is built when the visit or transect switches, so nothing needs resetting. Both the current and previous fetches must use the same code, so comments pair the right records. A test should open this screen for current and previous visits and check that the coarse and small measurements resolve to the expected records. It should also press the previous-visit key with no prior visit and assert the message text appears at warning severity.